The test helper that reports a colour's dragged path is called `Game.Path_`. The trailing underscore makes the name look like a placeholder and reads badly in assertions. It should be renamed to `PathOf` so tests read naturally, and every test that uses it should move to the new name.

In this file, two assertions check a colour's path through `Game.Path_("Red")`, expecting "Red Start" after loading level 42 and after the reset key on level 114. The helper works fine. Only its name is the problem: the underscore suffix is unclear and looks out of place next to helpers like `Game.Tag` and `Game.Get`. I'm choosing `PathOf` because it reads as a question about a named line, and `Game.PathOf("Red")` sits well inside `Assert.Equal`.

This is a rename only, with no behaviour change. The helper's definition on `Game` probably needs the new name too, and I still need to check that. Every caller has to move with it, including the start and cell test files, and the new menu tests should use `PathOf` from the start. Leaving even one old call behind would break the build. No new test is needed, because the existing assertions keep pinning down the same path strings.